When I tap a hex and the character rows are rebuilt, a unit with no character texture of its own, such as a mutant, is meant to fall back to its suit icon. That fallback does not reliably happen: such a row can end up with an empty or missing texture instead of the icon. Every row, mutant or not, should show a valid picture, so that the move and recharge buttons that read the row have a texture to use.

The click handler builds one row per entry in Inventory._CurrentCharUnit. For the texture it uses TextureChar ?? SuitChar.IconCharacter. Texture is a UnityEngine.Object, and C#'s ?? does not go through Unity's overloaded null check. An unassigned or destroyed texture can compare equal to null under Unity's == but still be a non-null reference. In that case ?? keeps the dead TextureChar, the suit icon is never used, and the row gets a texture that is not really there. I plan to read TextureChar into a local, test it with == null, and fall back to SuitChar.IconCharacter only then. That keeps the intended mutant fallback and respects Unity's notion of null. Rows for characters that do have a TextureChar behave as before.

In the same handler, the hex is looked up with GexLib.Find and a lambda. I'll swap that for a plain loop over GexLib, matching on NameGex against the clicked object's name, probably to avoid building a delegate on every click. The loop keeps the last match while Find returned the first. That only matters if two hexes share a name, and they probably don't, but it's worth a check. If nothing matches, gex stays null and reading gex.NameGex two lines later still throws, the same as before. A test should click a hex while a mutant is among the current units and assert that its row has the suit icon as its texture and that no errors are logged.